The id member on structural objects, including the tendon-force and beam target-force loads made by these helpers, is called `dwh`. Nobody reading or scripting against the model can tell from that name that it holds the object's id, so code that sets or reads load, material, spring and shell ids is hard to follow and easy to get wrong. I want that member to carry a clear, conventional name, `mID`, used the same way everywhere in the project. Nothing else should change: ids must be assigned exactly as they are today.

Each helper here builds a `Structure.SAP.SAPLoadTendonForce` or a `kz` beam target-force load. It takes an id from `pelnoVan.aox.mData.mLoads.findLowestAvailableID(1)` and writes it into the object's `dwh` member. It then adds the object to `mLoads`. The multi-frame variants also put the same object into the returned `structLoadList`. The logic is fine. The trouble is only the member name: `dwh` says nothing about holding an id. Even the comments here have to explain it ("gets its own dwh value").

I am renaming the member to `mID` at its declaration and updating every use, not adding a readable alias next to `dwh`. An alias would leave two names for one value, and both would keep showing up in callers. The multi-frame helpers assign the id with an inline parenthesised-assignment form, `(x = new ...).dwh = num`. I keep that form and change only the member name, so the order of construction, id assignment and `Add` stays the same. The comment that mentions `dwh` gets the new name too, so it stays accurate.

The rename reaches well beyond this file. The spring, material and 2D-property allocators read and write the id as a seed or keep-if-nonzero value, and their doc comments talk about `dwh`. The pipe and box section constructors copy `infillMaterial.dwh` into `mInfillMaterialId`. The same clean-up renames the status value `STATUS.Primary` to `ACTIVE` in the export loops, and `StructObj.eItemType` to `mItemTypeObjects` in the wind-pressure call. Any remaining `dwh` reference elsewhere, or reflection or serialization keyed on the old name, still needs a look before I call the rename complete. A missed one would fail to compile, except where reflection uses the string.

Behaviour must stay identical, and a test should pin that down. A multi-frame call gives each load its own id, because the lowest free id is recomputed after each `Add`. The id seed stays 1. The object returned, or added to the list, is the same instance stored in `mLoads`. The single-element variants return the stored load with the id readable through `mID`. For materials, a nonzero id is still kept and 0 still draws a new one.